In the collection menu's data list, the left margin of each item's text depends on how many data entries exist. When the count changes, the numbers shift sideways or get squeezed. The text should sit at a fixed horizontal offset no matter how many entries there are.

Right now each row's textArea starts at x = DataCount, and its width is DataItemImage.Width minus ScrollBar.Width minus DataCount. Later, SetMiddle is also called with DataCount. So the number of entries is being used as a pixel offset. That is probably a mistake that happened to look fine for one particular count. With a large count the text drifts right and the area shrinks, possibly to nothing or less. With a small count the text hugs the left edge.

I'll replace all three uses with a fixed 50 so the layout no longer depends on the data. The left offset, the width subtraction and the SetMiddle argument have to change together. Otherwise the centring and the drawing area disagree. A named constant might be cleaner, but a literal keeps this change small. The formatted index string uses dataIndex, not DataCount, and stays untouched. A check should confirm that the rows render at the same position whatever the data count is.